The macro copy code and the state-icon mapping code both use a one-letter variable `m` for things that are not obviously macros. In one place it is a copied-macro buffer entry, in the other a state of a multi-state action. That makes the code harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In CopyMacro, `m` holds the new CopiedMacro. It gets a deep copy of the macro, with SupportedModes cleared and GroupName trimmed by groupLength. It also gets the action image and, for ApplicationProfileMacroMultiCommand, a StateImages array filled by index in States order, and then it is added to copiedMacros. The name `m` sits right next to the parameter `macro` and the property `Macro`, so `m.Macro` reads confusingly. I'll rename it to `copiedMacro`. That matches its type and contrasts with the `copiedMacros` list. In the icon-mapping loop over monoAction.States, `m` is actually a state, so I'll call it `state`. Its Name and DisplayName then read naturally, and it no longer suggests a macro.

This is a purely local rename. I'm not restructuring anything else, such as extracting the state-image loop, because the aim is readability without risk. I need to catch every use in each scope, including `m.DisplayName` in both the default-icon call and the fallback ActionIcon.Create. I also need to make sure `state` and `copiedMacro` don't clash with existing names in those scopes. A compile plus the existing copy/paste and icon tests is enough. Behaviour, including the index order PasteMacro relies on, should be identical.